The play-and-menu tests check too little through the game's own paths. The wave-cash test builds a monster by hand with a cash value instead of letting a real wave spawn. The storage-waiting test only checks that the screen knows its player, not that it times out and asks again. Nothing covers the turret, or the death screen and pause. Wanted: tests that show a cleared campaign wave pays out its cash quota and survival kills still pay. The waiting screen should give up after its timeout and re-request storage. A launched turret should hurt a nearby monster. Pressing Start on the death screen should not open pause, and a later death should show the death screen again. The private-field reflection helper should be shared, not copied into each test class.

Today `WaveCashIsWhatTheMonsterDrops` calls `AddMonsterPending` with a cash value of 1000 and kills that one monster. It then looks in prop collection 3 for new cash loot worth 850 to 1150. That checks the map's handling of a passed-in cash number. It does not check what a wave actually does, because the Director never spawns anything in that test. The cash rules belong to the wave: in the campaign a wave carries a quota that its carriers share, and in survival each monster drops its template's cash at its own likelihood. I want a test for each mode, each driven by the real spawn path.

For the campaign, I read the Director's private `LevelSpawns` dictionary at `CurrentLevel`. I let frames run in chunks of 10, up to 60 times, until the `CurrentWave` of that `LevelSpawn` has nothing `LeftToSpawn`. Then I move every live monster beside player 1 and hit it with a huge `WasHit`, so the cash it drops lands where the player picks it up. Checking `player.Player.CashEarned` avoids hunting for loot props. The bound has to come from the wave, not from a constant. Each carrier drops 85% to 115% of its share, so the total should fall between 85% and 115% of `CashQuotaTotal`, which I also assert is positive. For survival, a quota doesn't apply. After clearing the player's cash, I spawn a hundred monsters through `G.GameDirector.SpawnMonster` and kill them all. A hundred is enough that some must pay, so I only assert the earned cash is above zero.

Survival entry is a long button sequence that the charts tests already repeat by hand. I'll move it into the shared host as a method that resets, presses through Home, join, character and weapons, asserts the top screen is GAMING, and returns player 1's prop. The private `Field` reflection helper goes to the host as a public static too, and every call here becomes `GameHost.Field`. That gives other test classes one copy to use.

The storage test should check behaviour, not a property. I push WAITING_FOR_STORAGE for player 1 the way `StorageDeviceManager.GetDevice` does, and remember the current `Device`. Then I run `Global.TICKS_PER_SECOND * 10 + 5` frames. After that, the waiting screen must no longer be on top, and the player's storage manager must hold a different device object. That shows the request was made again rather than the screen just closing.

For the turret, I invoke the private `PickUpSpecial` with `LootProp.Type_Turret`. The comment says a picked-up turret takes the first free D-pad slot, so D-pad Up should launch it. I face the player at rotation 0 and press Up. Then I find the single `TurretProp` and check its private `Weapon` is `Field_TurretMount`. Next I place a zombie 150 pixels off and give it 180 frames. The monster should then be dead or below `HealthMax`. A check on damage alone avoids relying on exact hit timing.

The death-screen test pins a bug that probably lets Start through to pause. I kill player 1 with an overwhelming `WasHit` and expect DEATH on top. After Start, the top screen must be GAMING, not pause. Then I go through Pause > Restart > Confirm, where the dialog opens on Cancel, so D-pad Up comes before A. I wait, fetch the new prop and kill it. DEATH must show again, which covers any state left stuck by the first death. The 200-frame waits before each kill are a guess at a settled start and may need tuning.